The PvP enemy respawn code no longer compiles. The `respawnSeq` field on each enemy entry is now typed as `UnityHelpers.Sequence`, but this code still clears it by casting null to `UnityHelpers.Call`. The PvP respawn logic needs to build again against the current helper types, with behaviour unchanged.

Right now, when an enemy dies I schedule its respawn with `UnityHelpers.Delayed.Call(11f, ...)` and store the handle in `ei[enemyNum].respawnSeq`. The delegate sets the enemy alive again through `ChangeAliveState` and then nulls the field. Elsewhere, if `respawnSeq` is not null, I call `Abort()` on it and null it. Both places clear the field by casting null to `UnityHelpers.Call`. The field's type is now `UnityHelpers.Sequence`, so that cast no longer matches the field and breaks the build.

The smallest fix is to cast to `UnityHelpers.Sequence` in both places. Dropping the cast and assigning plain null would also compile, but I keep the existing explicit style. It is still worth checking that whatever `Delayed.Call` returns can be assigned to a `Sequence` field and that `Abort()` exists on it. A test should check two things: a killed enemy is marked alive again after the delay with `respawnSeq` cleared, and aborting a pending respawn clears the field and stops the later `ChangeAliveState` call.